The "Salva e chiudi" button on the OCRA pages does nothing when clicked. It should save the right side, the left side and the complementary factors, then return to the previous screen the way Annulla does. Until then, users lose their OCRA entries.

Today Button2_Click has an empty body, and it has no Handles clause, so it is not even wired to Button2. Clicking "Salva e chiudi" therefore neither saves anything nor closes the page. The OCRA sheet spans three control sets: tb1/cb1/cp1 for the right side, otb1/ocb1/ocp1 for the left side, and utb1/ucb1/ucp1 for the complementary factors. The shared salvascheda routine writes one sheet to a numbered table, updating the row or inserting one when none exists.

So I wire the handler to Button2 and call salvascheda three times, with tables 14, 15 and 16 and the matching control arrays. Then I reuse Button10_Click rather than duplicating Annulla's return-to-Form9 logic, the same way Button1_Click already does in methods mode. A test should fill all three parts, click the button, and check that rows appear in tables 14, 15 and 16 for record ciclochiuso + 1, and that Form9 is shown again.